The daily JR maintenance report ("control diario MTO") that can be generated from the asunto summary window needs to be covered. From the production screen a user opens the summary, goes to the daily-report tab, picks a date, ticks the option and presses the button. The expected result is an Excel workbook named after the obra and date, placed in the INFORME_MTO folder, with a header naming the obra and the hours filled in. Today nothing checks that this flow works, so a regression could ship unnoticed.

The export test class already drives windows through reflection. It opens Produccion, fires events on labels and buttons with Pulsar, and catches message boxes with Contestando. It does not yet cover the daily report that Resumen_Asunto builds. To reach it, I double-click Label21 on the production form by invoking the protected OnDoubleClick, then take the last open Resumen_Asunto. On that window I select TabPage15 in TabControl1, set DateTimePicker19 to 18 March 2026 and check CheckBox6. Then I press Button35 and require that no dialog appears. That last check matters because a swallowed error would probably show up as a message box instead of an exception.

The assertions open "CONTROL DIARIO MTO_OBRA-PRUEBA_2026-03-18.xlsx" under Raiz & "INFORME_MTO" and read "Hoja1" through NPOI's WorkbookFactory. Row 0, cell 4 must start with "OBRA-PRUEBA - ", which pins the obra name without tying the test to whatever text follows. Row 3, cell 2 must equal 8, which assumes the seeded test data gives eight hours for that date. The report code, its template and that seed data still need a look so the file name, sheet name and cell positions really match. If generation is broken or the output goes somewhere else, this test is where it should fail. I close the windows at the end with VentanasTests.Cerrar so later tests start clean. I open the file inside Using so it is not left locked.